The `Selection` struct exposes the selected enemy's kind twice: through the `EnemyKind` field and through `t`, a one-letter read-only alias of it. Callers in the input handling and the engine's display code still read `t`, so the name tells a reader nothing, and there are two names for the same value. I want every reader of the selection's kind to use the descriptive name and the alias to go away. Attack behaviour on the X key, the ally selection display and the enemy info panel must stay exactly as they are.

Right now the X-key handler checks that the game type is not 'c', that `selection_pos.exist` is set and that `attaque.test()` passes. It then compares `selection_pos.t` against "Espion", "Kamikaze" and "Ennemi dynamique" with `String.CompareOrdinal`. Each match picks enemy table 1, 2 or 3 from `myennemis.recu_tab`, calls `AttackEnemy`, and loops on `copy_tab` until the table is written back. `t` is only an expression-bodied property returning `EnemyKind`, so the value compared is already the field. The alias exists only as a second name.

Since `t` just forwards to `EnemyKind`, replacing each read with the field directly keeps behaviour the same, including when the string is null, because `CompareOrdinal` sees the same value either way. I could keep `t` and mark it obsolete, or flip things round and make `EnemyKind` the property. But a cryptic alias only invites new uses. Deleting it and having the compiler list every remaining reader is the cleaner route.

In this file, all three comparisons in the X-key branch switch to `EnemyKind`. The string literals and the table indices stay unchanged, and so do the attack and copy-back logic and the mission check against "Kamikaze". Elsewhere, the engine's `affi_alli_selec` call passes the kind as its last argument. `affiche_car_en` has three ordinal comparisons that also read `t`, and all of them have to move too. After that, `t` comes out of `Selection`. Any reader I miss fails to compile rather than changing behaviour quietly, and a full-solution build is the real check. Assignments to the kind should already target `EnemyKind`, since `t` has no setter, but a project-wide search is still worth doing.

A test should pin down that selecting an Espion, a Kamikaze or an Ennemi dynamique and pressing X still attacks against tables 1, 2 and 3 respectively. It should also check that the enemy info panel still shows the right label and life values for each kind. Beyond that, a clean build with the alias gone is the main evidence that nothing is left over.